Two methods in the KDS calculate service hold a value in a local variable only to assign or return it on the next line. Clean these up so each value is assigned or returned directly. This improves readability, and behaviour must stay exactly the same.

In the method that builds the report object, the result of report.GetEKDReportFormulaDefaultParams() is stored in acctParams and then copied into rpt.AcctParameter. The comment above it says the defaults are copied on every call, whatever the ids are. In the flex-item query method, the DataTable from KDSCalSvcCommonFunction.GetInfoWithQueryService is stored in tableFlexItems and returned straight away. Neither local is read anywhere else, so both are just noise. I will inline them: assign the call result directly to rpt.AcctParameter, and return the query call directly.

I am not going further than that, for example by rewriting the filter string or merging other assignments. I want this to stay a pure no-op. The call still happens unconditionally, in the same order, with the same arguments, and the " FVALUETYPE <> 2" filter is unchanged. No other code needs to change. Existing tests should still show AcctParameter filled whatever the ids are, and the flex-item query still excluding manually entered rows.